When the v2 shelf-location call returns 404 for a store or set of articles, the stock lookup fails and the caller ends up with an empty list. A 404 should instead behave as it does in the v1 call: the stock is still returned, just without shelf locations.

Right now GetArticleShelfLocationsWithAreaAsync posts the article ids to the "v2/ShelfLocation" segment for the store through PostCachedJsonAsync. It does not allow a 404, so a not-found response throws. The doc comment says that exception lands in the caller's catch, which returns an empty list. That means one missing shelf-location record wipes out the whole stock result. The comment also says the v1 call tolerates 404, so v2 is the odd one out. I'll add AllowHttpStatus(HttpStatusCode.NotFound) to the request chain, as v1 does, and rewrite the comment to match.

With 404 allowed, the deserialized result can be null, so I need to check that the caller's handling of shelf locations copes with null. The comment now promises that null simply leaves the stock without locations. A 404 result probably also goes through the cache wrapper, which is worth checking. Tests should cover two cases: a 404 returns stock with no shelf locations rather than an empty list, and other error statuses still throw.